The test suite has grown several private copies of the same steps: logging in, entering the title's idle box, entering the stage and clicking once an object is shown. They are spread across the debug-menu, coupon and stage tests, and each copy behaves a little differently. The debug-menu tests also still check that Fabric Answers calls reach the Java object, which ties them to that SDK. The tests should share one way into each flow. The debug-menu tests should check only the Repro analytics path, so the suite is easier to keep in step with the app.

Today the debug-menu test class has its own private LogIn. It runs a new LoginUseCase, subscribes to it and waits until App.instance.user.login is set. CouponAndPreferenceButtonsToggleTheirViews and DropdownsChangeTheMainAgentAndTheServer both call it after TitleMenu. Elsewhere the coupon tests keep an OverlayFlow helper with TitleIdle, Stage, Click and Expect, and the stage tests subclass TestWorld as Stage. So there are several near-duplicate entry paths. The analytics test also builds an AnswersSharedInstanceJavaObject and asserts on a crashlytics native line on the screen, which makes this file depend on Fabric.Answers.Internal.

I am moving the shared flows into TestWorld: Wait, Count, Click, Usable, Find, Latest, TitleIdle and EnterStage. For logging in, I use the Login that the network tests already provide, brought in with a static import of NetworkTests. I do this instead of moving the small local helper into TestWorld, because a login helper already lives in NetworkTests and a third copy would bring back the drift I am removing. I still need to check that its Login waits until the user is logged in, as the old helper did. If it does not, the coupon and dropdown steps would race the login.

The Answers assertion goes, and the test becomes AnalyticsReachRepro. It still loads the title, waits for agreeButton and clicks it, and it still checks the Repro Setup and Track lines. The class summary drops the mention of the Answers bridges. With the using for Fabric.Answers.Internal gone, nothing here should refer to those types. I still need to look for any other code that uses them. The tests should confirm three things: both menu tests still reach their views after the shared login, the dropdown still writes mainAgentId a02 to the saved user, and the Repro lines still appear after agreeing.